The caption wrap calculation in the Windows Mobile dialog control uses a hard-coded 14-pixel margin. The other layout values come from the shared dialog layout settings, so the margin should too. That way, if the element content margin changes, the extra-line count keeps agreeing with how the caption is actually laid out.

The control works out how many extra lines the caption needs. It divides the caption's pixel width from GetLabelWidth by the content panel width minus a literal 14. That result, _extraLines, then pushes _valueTop down by DialogLayout.LabelHeight per line, starting from DialogLayout.ValueTopWithLabel. Those values already come from DialogLayout, but the margin is a bare number. If the margin ever changes there, the wrap count drifts away from the real usable width. I plan to use twice DialogLayout.ElementContentXMargin, one margin for each side. The comment's "14 pixels of margin" suggests that constant is probably 7, but I still need to check this. If it is not 7, the layout shifts and the comment's example numbers need updating.

A test should pin down the comment's example: with a 240-wide panel and 14 pixels of total margin, a 500-pixel caption gives 2 extra lines and a value top of 55. It should also check that a caption narrower than the usable width gives zero extra lines. If the margins ever add up to the panel width or more, the divisor becomes zero or negative, so that case needs a look too.